When several quiz matches run at the same time on one server, a player's answer can be scored in a different match than the one they are playing. Exiting or disconnecting can also act on, or fail for, players who are not in that match. Answers, exits and disconnects should affect only the sender's own match. The same clients should also be able to play a second match from zero points.

Right now OnServerPlayMessage calls OnServerChoosenAnswer on whatever MatchController instance runs the handler. A network message handler is registered once for the whole server, so one controller probably receives every match's answers. It scores them against its own matchPlayerData even when the sender belongs to another match. I want to route each answer to the controller whose matchPlayerData contains conn.identity. I'll find it with FindObjectsOfType plus FirstOrDefault. If no controller holds that identity, the answer is dropped. The other option is one handler per match, but registration is global, so that can't work. The lookup costs a scan per answer, which is fine for a handful of matches.

The same membership check belongs in CmdRequestExitGame. Without it, a sender outside this match could start ServerEndMatch here. OnPlayerDisconnected already checks membership, but conn.identity can be null for a connection with no player object, so I need a null guard before the ContainsKey call. The NetworkController side clears sub-players, removes the old player object, and cleans up room bookkeeping so a rematch starts fresh. Tests should cover two things. First, an answer in one match leaves no "(Player" marker on another match's screen. Second, a second match between the same clients shows both players at 0 points.